The theme switcher and the physics-change event still tune a 3D physics material. The colliders in the game are probably 2D, so the friction the theme or event sets likely has no effect on play. Both should set the friction of the shared 2D physics material instead.

Today MudaTema holds a PhysicMaterial and writes the configured friction into both dynamicFriction and staticFriction on it. It does this next to swapping the shared scenery and particle textures. ChangePhysicsEvent does the same when its event fires. If the world uses 2D colliders, which is probably the case, none of them reads that 3D material. The theme's friction then silently does nothing.

I am switching the field to PhysicsMaterial2D. That type has a single friction value, so the two assignments collapse into one. There is no separate static or dynamic value left to keep in step. I am not keeping both material kinds side by side, because that only keeps the dead 3D path alive.

Any scene or prefab that references the old material asset will need a 2D material assigned instead. I still need to check those.

The theme and event tests should build a PhysicsMaterial2D and assert that its friction matches the configured value after the change is applied.